When AS_ApplyUpdates or EjecutarSQL times out, the wrapper reconnects and sends the same call again. But a timeout only means the client stopped waiting. The server may still finish the first call, so a delta can be applied twice or an INSERT can run twice. After a real timeout, the wrapper should reconnect and then report the failure to the COM caller as a COM error, without repeating the call. A lost connection should still be retried once. On Mono a closed connection shows up as a TimeoutException, and that case must keep being retried.

Today both AS_ApplyUpdates and EjecutarSQL have a separate catch for System.TimeoutException. It calls InicializaServer and then runs the same call again outside the try, the same as the lost-connection path. That is fine when the connection really dropped. When the channel's OperationTimeout runs out, though, the request may still be queued or running on the server. Sending it again can write the same delta or statement a second time. For writes that is a data bug, not a transient error.

The simplest fix is to stop retrying on TimeoutException. The comment I am about to write explains why I can't do that: Mono reports a closed connection as a TimeoutException, and it does so well before any timeout could have run out. So I tell the two cases apart by time. I take DateTime.UtcNow before the try. In the catch, I compare the elapsed time with ((IContextChannel)com).OperationTimeout. I read that value before InicializaServer replaces com, so it is the timeout that was actually in force for the failed call. If the full timeout has elapsed, it is a real timeout. In that case I still reconnect, so the next call gets a clean channel, and then I throw a COMException built from the exception's type name and the wrapper's own Message member, not e.Message. The COM caller gets a proper error, not a raw .NET one. If less time has elapsed, I treat it as a lost connection and keep the single retry. A retry that fails still escapes unwrapped, as before. The doc comments on both methods need rewording to match.

One edge case: the check is elapsed >= OperationTimeout. A timeout that fires a hair early on some runtime would be treated as a lost connection and retried. I accept that risk. Other methods in the class probably share the same retry-on-timeout pattern, and the write-style ones still need a look for the same problem.

The tests should create a genuine server-side delay. A helper reaches the private com field, drops OperationTimeout to 500 ms, and has a thread hold the host's Db lock for 1500 ms. The next call then times out on the client while the server still completes it. For AS_ApplyUpdates and for an INSERT through EjecutarSQL, the test asserts three things: a COMException is thrown, the new record is present, and the record count shows it was written exactly once.